The code that reads RSVP JSON payloads is hard to read. Every field goes through the fully qualified Jayrock import call and then through a chain of `Convert.ToString`, an `(Object)` cast and `.ToString()`. This happens in three places: the guest/occurrence update path, the `vFlag == 2` schedule update path and the create path. Please tidy these extractions so each field reads simply. Nothing should change in behaviour: the same keys are read, the same strings come out, and `Selecttemplate_id` is still turned into an integer. The goal is to make the handlers easier to maintain and review.

Right now each RSVP handler parses `vRSVPJson` with `Jayrock.Json.Conversion.JsonConvert.Import<JsonObject>` and then pulls out each field with `Convert.ToString(((Object)response["key"]).ToString())`. This happens in the block that reads `GuestIds` and `OccIds` before calling `ocRSVP.DeleteRSVPSchduleOccAll`. It happens again in the `vFlag == 2` branch, which reads guest status, template send, status, dates, time, the seven weekday flags and `Occ_guest_flag`. The create path reads all of those plus `GuestIds`, `OccIds`, `Selecttemplate_id` and `Selecttemaplate_text`. Roughly thirty lines carry the same three layers of wrapping. That makes the keys themselves hard to scan, and a wrong key such as the odd `TuesDay` spelling is easy to miss.

Each layer adds nothing. The `JsonObject` indexer already returns an object, so the cast to `Object` is redundant. `.ToString()` already produces a string, so passing it through `Convert.ToString` returns the same string. I can reduce each extraction to `response["key"].ToString()` and keep the result the same. For `Selecttemplate_id` I keep `Convert.ToInt32` around the `.ToString()`, because the integer conversion is real work. Only the inner cast goes.

The other thing the code suggests is to switch to typed accessors or some safer lookup that tolerates missing keys. I am not doing that here. It would change behaviour, and the request is a readability cleanup with identical results. The same goes for the `TuesDay` key and the `Selecttemaplate_text` spelling. They have to match whatever the client sends, so I leave the key strings exactly as they are.

Edge cases: if a key is missing or its value is null, the indexer probably yields null. The current code then throws a NullReferenceException at `.ToString()`, before `Convert.ToString` ever runs. The simplified form throws at the same point, so failure behaviour does not shift. For any non-null value, including numbers and booleans, the same `ToString` implementation runs, so the strings passed to `ocCommon.StoreDate` and the rest are byte-for-byte the same. The `Convert.ToInt32` on `Selecttemplate_id` still fails the same way on non-numeric input.

The one thing that needs attention outside the edited lines is the short `JsonConvert` name. It only compiles if the file has a `using Jayrock.Json.Conversion;` directive, so I need to check the usings at the top and add it if it is missing. I also need to check that no other imported namespace, for example a Newtonsoft import, brings in a `JsonConvert` type of its own. If one does, the name becomes ambiguous, or worse, binds to the wrong `Import` overload. `JsonObject` is already used unqualified, so at least part of the Jayrock namespaces is imported, but that is not proof for `Conversion`.

A test should feed a representative RSVP JSON payload through each of the three paths and check that every extracted value is unchanged. That covers the guest and occurrence id lists, the date and time strings, each weekday flag, the individual occurrence flag, and `Selecttemplate_id` parsing to the expected integer. It should also pin that a payload missing one of these keys still fails the same way as before, so nobody later mistakes the cleanup for a change in error handling. A compile of the project confirms that the unqualified `JsonConvert` resolves to the Jayrock type.